The ScrollableText script carries redundant syntax: a needless cast from byte to int in TenToHex and extra parentheses around a Substring call in the line-wrapping code. Remove the noise so the code reads cleanly, without changing the hex output or how text wraps.

In TenToHex the byte parameter is cast explicitly to int before it indexes the hex digit string. A byte already widens implicitly to int, so the cast only adds clutter. In the wrapping loop, the continuation branch sets isContinue to true and assigns remaining from remaining.Substring(widthCharLimit), wrapped in an extra pair of parentheses that does nothing. I am tidying the same kind of thing across the project, such as `== true` comparisons and ternaries that return plain booleans, so this file gets the same treatment.

Both edits leave the behaviour exactly as it is. The implicit conversion yields the same int, so i % 16 picks the same digit, and the Substring call runs the same way. A test should confirm that TenToHex still returns the same strings for bytes at the edges and in between, such as 0, 200 and 255. It should also confirm that long lines wrap and indent continuations as before. Nothing else in this file needs changing for this.